The view model that builds the machine list still sets `welderiaEndpoint.HostType` to the old values Running, NotRunning and Unknown. That enum now describes what kind of endpoint a machine is. Each listed machine should show the correct endpoint kind so the icons, converters and tests agree.

When a machine is added to the list, the code compares its name to `NetworkBrowser.FullComputerName()`. The comparison is exact and case-sensitive. For the local machine it sets Running or NotRunning depending on `IstelroLorRunning`, and every other machine gets Unknown. The `HostType` enum now uses endpoint-kind names in their place, so these assignments have to move to the new ones. The local machine becomes `LocalWindowsServiceEndpoint` when the service is running and `LocalEndpoint` when it isn't. Remote machines become `RemoteEndpoint`. The branching stays the same, and so does the exact-match comparison, so a host name that differs only in case still counts as remote. I'm not changing that here. The comment that says other machines are marked Unknown also needs updating.

The converter that maps `HostType` to images probably needs its cases renamed to match, and that still needs a look. A test should check two things. First, saved machines loaded from settings come back as `RemoteEndpoint`. Second, a `welderiaEndpoint` built directly for the local machine reports `LocalEndpoint`.